The app's toolbar icon lookups no longer line up with the BrilaTor icon API: call sites still use old or inconsistently spelled category and colour names such as Navigation, NavigationIcons, NAVIGATION and White. Every page's toolbar icon, including this page's reset button, should resolve against the lowercase names so the project builds and icons show.

This page builds ToolbarItemReset with an icon from GetMaterialDesignIconPath, casts the result to ImageSource, and passes MaterialDesignIconCategory.Navigation, "replay" and eIconColor.White. Other pages spell the same categories differently: NavigationIcons, NAVIGATION, ACTION and AV. The icon enums are probably keyed by lowercase member names now, likely matching the icon folder names, so the capitalised members no longer resolve. I could add capitalised aliases in the library, but that keeps the mixed spellings alive. I'd rather move every call site to the single lowercase form: navigation, content, image, action and av, with white and black for colours.

On this page I change only the enum members. The "replay" name, the translated reset text and the ImageSource cast all stay. Other pages pass eIconColor.Active or Primary. Those members may no longer exist, so I'll map them to white, and that choice still needs a look on screen. A successful build is the main test, plus a check that the reset item still shows the white replay icon.